The admin page for friends' shop products breaks when more than one admin uses it. The chosen friend, its web address and the product being edited are shared by everyone, so one admin's pick or edit can land on another admin's record. If a friend's address has no readable shop listing, the page crashes instead of telling the admin. After moving a product up or down, or after adding or editing one, the list jumps away from the page the admin was on. Each admin should keep their own selection, get a clear message about a bad address, and stay on their current page.

The selection state lives in three private static fields: static_circle_shopping_sort, static_circle_internate and static_circle_id. Static fields belong to the type, not to a request or session. So when a second admin picks a friend or opens a product for editing, the first admin's next "确认添加" or "确认修改" uses the second admin's id or URL. I am turning each into a property backed by ViewState, keeping the names so the rest of the file compiles unchanged. Convert.ToInt32 of a missing entry gives 0, matching the old initial value of the sort field, and a missing string stays null.

I chose ViewState over Session because the selection belongs to one page instance. Two tabs in the same session would still collide under Session. The values are small, so the extra page size is negligible.

For the list position, the up and down handlers and the add/modify handler call BindDataList on a fresh postback. There CurrentPage and PageCount are only plain fields, so the list probably falls back to the first page. I will restore both from ViewState["PageIndex"] and ViewState["PageCount"] before each of those BindDataList calls. Those keys are probably written by the existing paging and binding code. I need to confirm that they are always set on first load, because the direct (int) cast throws on null.

For the bad address, XmlReader.Create and ReadXml on the friend's URL throw when the listing is missing or not valid XML. I will wrap that read, catch the exception, register an alert saying the friend's address is wrong, and return before anything touches dss.Tables[0].

Tests should cover these cases. One admin picks a friend while a second admin picks another, and the first admin's add still goes to their own friend. The same holds when a second admin opens a different product mid-edit and the first admin's modification still hits their own row. Editing a product whose friend URL has no listing shows the alert text. Moving a product on the last page keeps the list on that page.